When the raid log folder being watched switches to a new one, any raid still open in the old folder is silently forgotten: no end event ever fires for it. Consumers stay stuck thinking a raid is in progress. A folder switch should close out those raids the same way stopping does.

Right now, when the watcher picks up a new active folder, it logs the change and, under `_stateLock`, replaces `_lastState` with an empty case-insensitive dictionary and sets `_firstTick`. That gives the new folder a fresh baseline, so its open raid gets reported as a replayed start. But whatever raids were still tracked from the old folder are simply dropped. Subscribers to `RaidEnded` never hear that they ended. The task says Stop already ends open raids, so the folder switch should behave the same way.

I'll collect the unfinished entries inside the lock, before the reset. An entry counts as unfinished if it has `RaidStartUtc` and either has no `RaidEndUtc` or lacks `HasExplicitEnd`. I'll probably mirror the condition Stop uses, which still needs checking. I'll raise `RaidEnded` for each one outside the lock, so a handler can't deadlock against the watcher. Each invocation gets its own try/catch that logs the message, so one failing handler doesn't stop the others or the tick. A test should switch folders with one raid open and one explicitly ended, then assert that exactly one end event fires and that it fires before the new folder's replayed start.